Dialog button results are compared against several separate enums: eResult, eBTN_ID, eCommonDialogBtnId, and sometimes raw numbers like 2. This makes it easy to check the wrong button. The core-overflow dialog in the depot core create menu should use one consistent set of left/right button identifiers, shared with the other dialogs.

Today the overflow dialog's btnFunc in DepotCoreCreateMenu checks the result against BaseDialog.eResult.Left and BaseDialog.eResult.Right. On left it plays the OK sound, sets the FromOverCoreDialog transfer flag and moves to DepotSaleMenu. On right it builds the cost message for expanding. Elsewhere the project is moving to BaseDialog.BTN for dialog indexes. HandsSetDialog now uses BTN.LEFT and BTN.RIGHT, the shop menus use BTN.RIGHT in place of a literal 2, and QuestMain uses BTN.OK and BTN.LEFT. If eResult is dropped or its values differ from BTN, this menu would break or misroute clicks, so I switch both comparisons to BTN.LEFT and BTN.RIGHT and keep the branch bodies as they are.

The risk is a change in behaviour. I still need to check that the index the dialog passes for each button matches BTN.LEFT and BTN.RIGHT. If eResult had different numeric values, the left and right actions could swap. A test should click each button and confirm that left goes to DepotSaleMenu with the transfer flag set, and right goes to the cost-confirmation flow.